Disposing the protection history item buffer does not end its output stream cleanly. Downstream subscribers never see completion, and items still waiting in a buffer can be lost. Each new batch should also be decided fresh between the time/count path and the trigger path. On dispose, pending items should be flushed and the sequence should complete, without looping or faulting.

Today `Dispose` disposes `_protectionHistoryItemStream` and `_itemsSubject` without ever completing the subject. The buffered operators downstream therefore never get an end-of-sequence. `CreatePriorityBuffering` races the two buffered streams with `Amb` and wraps the result in `Repeat()`. `Amb` probably stays with whichever source wins first until that source completes, so the race only really happens once. Once the subject can complete, a plain `Repeat()` would resubscribe to a finished source over and over. I'll call `_itemsSubject.OnCompleted()` first in `Dispose`, so the buffers can flush their partial batches and downstream sees completion before anything is disposed.

Then I'll make each round take a single batch with `Take(1)` and re-race. Instead of `Repeat()`, I'll use `DoWhile`, gated on a flag that `Do` sets whenever a batch arrives, and reset the flag on every check. A round that ends with no batch means the source has finished, so the loop stops rather than spinning. The flag lives in the method's closure, so each call gets its own. One thing still to check is whether a time-based buffer can emit empty lists, since those also keep the loop going. Tests should pin down three things: dispose flushes pending items and completes the output, there is no tight loop after completion, and the trigger still wins a round that is already in progress.